The enquiry and data-entry forms refer to record states under many different names: enuNew, Added, Unchanged, Loaded, Fresh, stVirgin, stNew, RecordNew, RecordLoad and new_1. Edit statuses are also named inconsistently. All callers should use one consistent naming scheme for lbeRecordState and lbeEditStatus, so the code compiles against a single enum and its intent reads the same everywhere.

In frmPurchAdjustOrderEnquiry, btnPrint_Click reloads the detail rows from grdDetail through LoadFromGrid with lbeRecordState.enuNew before building RptPurchAdjustOrder. The comment beside it says the rows are marked as new records. Across the forms, the same few states are spelled many ways. I am moving everything to the rs-prefixed members: rsAdded for records that are new or meant to be treated as new, and rsModified for rows read back from a grid or loaded. Edit statuses move to esNone and esNew. Here, enuNew becomes rsAdded, which keeps the comment's meaning.

I am mapping by the meaning stated in each comment, not by spelling. That matters for print paths such as frmPurchOrderEnquiry, where Unchanged becomes rsModified. I should check that LoadFromGrid and the report classes do not treat rsModified differently from the old loaded state. A compile of every caller, plus a print of this form that still lists the grid rows, pins the change down.